In the installer page, the local variable names `b` and `flat` give no hint of their purpose. One holds whether the install lock file exists. The other records whether the config update actually changed anything. Maintainers have to trace each use to understand them. The names should say what they mean, and behaviour must stay exactly as it is.

Today the install handler checks `File.Exists(Server.MapPath("lock.txt"))` and stores the answer in `b`. When it is true, it reports that lock.txt under install must be deleted first. The web.config update routine loads the XML and walks the nodes. It sets the connectionString attribute on the node named "connectionstring" and the value of the "apppath" key. A flag called `flat` is raised when either is found, saved, and returned. "flat" reads like a typo, and `b` says nothing, so the intent is unclear. I am renaming them to `locked` and `changed`.

This is a pure rename, so the conditions, the save call and the return value stay the same. Note that `changed` becomes true if either node is matched, not only both. The catch branch is untouched. A similar cleanup in the login handler renames `s` to `uid`. Nothing outside these methods refers to these locals, so no other code needs updating. A test would only need to confirm that the result stays true when a node matches and false otherwise, and that the lock-file message still appears.